When a player finishes an Arena run while signed out, the wave they reached is saved so it can be posted once they sign in. Today that saved value is simply overwritten by the latest run, even when an earlier run went further. The player then signs in and the leaderboard gets the worse result. The saved and posted score should be the best wave reached while signed out, not the most recent one.

Right now PostScore writes TDGameManager.instance.CurrentWave into "EndlessWaves" whenever the user is not authenticated, and always reports CurrentWave to Social.ReportScore. A weaker later run therefore replaces a stronger earlier one, and the sign-in path posts whatever was stored last. I want to compute one score as the maximum of CurrentWave and the stored "EndlessWaves" value. I store that max when signed out and report it as well. Using the same value in both places keeps the offline record and the reported score consistent. If nothing is stored yet, the stored read is presumably 0, so the current wave wins. Whether FetchScore or anything else resets the stored value after posting still needs a look.

The Arena test should seed "EndlessWaves" with a value above the wave just reached, standing in for an earlier run. It reads the reached wave from GM.CurrentWave instead of the prefs. It then checks that the leaderboard click leaves the stored value at wave + 5, and that signing in posts wave + 5 to the local board.